Once the level-complete panel appears, closing it does not stick: the fill meter stays at the target, so the panel probably reopens on the next frames. A level should complete exactly once. Separately, the menu's NoButton closes the exit panel but leaves the camera switched off.

The play tests confirm that the completion panel shows and only the "StartApp" interstitial appears. The old comment notes that t1 runs on every frame while the meter sits at the target. Nothing appears to stop the level-complete branch from firing again, so it most likely calls SetActive(true) on the panel again on each pass. The ad happens to show only once, but the panel would pop back up after the player closes it. I want the completion to latch in the scene scripts so it runs a single time, rather than hiding the symptom on the panel side. That code still needs a look for each counter variant, including the standalone scene. In that scene Ground4.OnlyOnce1 is set, G stays inactive, and no ads show.

The tests should close the panel and run the engine for four more seconds. They should then assert that the panel stays inactive, in both the counter path and the standalone path. In MainMenuCode, Exit turns the camera off, and NoButton currently hides ExitPannel without turning the camera back on. I'll make NoButton restore the camera, update the doc comment, and assert menu.Camera.activeSelf in MenuTests.